The two writer-lookup methods, GetWriter and GetRawWriter, keep the cached or newly built writer in a local named `o`. A single letter says nothing about what the variable holds. That makes these methods harder to read than they should be, because they are short but full of cache-lookup, build and store steps. The local should have a name that says it is the writer. Behaviour must stay exactly the same: the caches used, the constraint handling, the lock-free build with first-stored-wins, and the returned delegate.

GetWriter and GetRawWriter follow the same shape. Each declares an Object local called `o`. When Utils.ConstrainedSerializationContext.IsAnythingSkipped() is false, the method looks the type up in its plain cache: TypeToWriter for GetWriter, TypeToRawWriter for GetRawWriter. Otherwise it gets a constraint key and looks that up in ConstrainedKeyToWriter or TypeToConstrainedWriter. On a miss it builds the writer with MakeWriter or MakeRawWriter and stores it with TryAdd into whichever cache fits. It then casts `o` to Action<TextBuffer, object> and returns it.

Nothing is broken. The trouble is only that `o` tells the reader nothing. The same variable is used as an out parameter, as the result of the factory, as the value passed to TryAdd, and as the thing cast on return. A reader has to trace it back each time to remember that it is the writer delegate held as Object, because that is what the caches store.

The plan is to rename `o` to `writer` in both methods and change nothing else. I thought about two alternatives. One is to type the local as Action<TextBuffer, object> and drop the casts. That doesn't work with TryGetValue's out parameter while the dictionaries hold Object values. The other is to change the dictionaries' value type. That is a bigger change that touches the cache declarations and possibly other readers of them, which still need a look. Both go beyond a readability fix, so I'm keeping the Object type and every cast as they are.

There are some things to watch. The comments about building without a lock stay as they are. The branch orders also stay: GetWriter tests `constraintKey == null` and GetRawWriter tests `!= null`. I'm keeping that difference as is, because making it uniform is a separate choice. The name `writer` must not clash with any other local or parameter in either method. Only the `type` parameter and `constraintKey` exist there, so it's fine. The rename applies only to these two method bodies. MakeWriter and MakeRawWriter are untouched, and no other file refers to a local, so nothing else needs to change.

Since behaviour is unchanged, no new test is required. The existing serialization tests should pass as before. Useful coverage includes a repeated GetWriter call for the same type returning the same delegate instance, and the same with a constraint context active that skips something, so that the constrained caches are hit. That would confirm the renamed local still links the cache lookup and the store correctly in every branch.